The lobby character-info UI code uses throwaway local names like `temp` and `temp1` for very different things. One is the decal tab's drag view data, one is a clicked color slot, one is the pieces of a toggle name, and several are predicate parameters matching parts-color entries. This makes the color-selection and drag-finish logic hard to read and review. Rename these locals to say what they hold, in the same spirit as the parallel cleanup in the inventory UI. The rename must not change behavior in any way.

In the lobby character-info UI, ColorDragFinish puts the decal tab's `SharedData.DragViewData` into a local called `temp`. It disables the drag view's BoxCollider and restores the collider's size and center from ColliderOrgSize and ColliderOrgCenter. The color-click handler puts the matched `QuickButtonInfo` from ColorList into another `temp`. Inside that same block, the anonymous delegate that searches DummyPartsColorList takes its parameter as `temp1`, and the suffix exists only to avoid shadowing. The toggle handler splits the object name into a `string[] temp`, and a later lookup by gender and part name again calls its delegate parameter `temp`. Each `temp` means something different, which is the whole problem.

I'll pick names that say what each value holds. The drag view data becomes `dragdata`, the clicked slot becomes `slot`, and the split name becomes `nameparts`. Both delegate parameters become `entry`, since each is one element of the parts-color list. With the outer local now called `slot`, the inner parameter no longer collides with anything, so the numeric suffix goes away. The lowercase run-together style matches how the inventory UI is being renamed alongside this (`slotdesc`, `itembutton`, `heading`). Keeping that style keeps the two lobby screens consistent. Rewriting the anonymous delegates as lambdas, or pulling the shared gender/part predicate into a helper, would tidy more. I'm leaving both alone so this stays a pure rename that is easy to review.

Edge cases stay the same because no expressions change. A click on an object not in ColorList still yields null and is ignored. Only the first DummyPartsColorList entry matching the current gender and part is found. A toggle name without a dot still throws on the index, and a suffix that isn't a PartsName member still makes Enum.Parse throw. The restore in ColorDragFinish still depends on InitColliderData having run before the first drag.

Nothing outside these methods should need changing, since all the renamed identifiers are locals or anonymous delegate parameters. `SelectColor`, `SelectParts`, `SelectGender` and the CharInfoGroups fields keep their names. I still need to check that no new name clashes with a field or another local in the enclosing scopes. `slot` and `entry` in particular could collide, and `data` is already used both as the lambda parameter in the ColorList search and as a local.

Tests should confirm behavior is unchanged. Finishing a drag should disable the collider and restore the original size and center. Clicking a known color button should set SelectColor to its BtnIndex and update the matching parts-color entry. An unknown object should be ignored. A toggle named "prefix.PartName" should set SelectParts. A clean compile already covers most of the risk.